Orders sent to TELBEDEX always go out with delivery group 1 (courier), even when the customer chose self-pickup or Russian Post. TELBEDEX then handles pickup and postal orders as courier deliveries. The delivery group in the request needs to match the shipping method the order actually uses, in both places where the request is built.

Right now both request builders in the TELBEDEX code set `shipping_method_delivery_group` to the fixed value 1. The inline comment already lists the meanings: 1 is courier, 2 is self-pickup, 3 is post. So every order is reported as courier, whatever its method. The order already carries its method in `order.Method`. I'll map `order.Method.Name`: "自提" gives 2, "俄罗斯邮政" gives 3, and anything else stays 1. Any unrecognised method keeps today's behaviour. A nested ternary is enough for three cases. A separate mapping table or helper would be tidier, and it would be the next step if more methods appear. The same expression goes into both builders so they can't drift apart.

Edge cases: the check is an exact string compare, so a method name with a different spelling or extra spaces falls back to courier. If `order.Method` is null, this now throws where before it didn't, so I probably need to check whether `Method` is always loaded when these requests are built. Tests should confirm that each of the three names maps to 2, 3 or 1 in both request paths.